Test summaries and server comments refer to tracker issue numbers such as "Issue 17" and "Issue 27". Those numbers mean nothing to someone reading the code alone. The comments should say what each test or facade section covers without leaning on issue numbers. A test class whose name still refers to an issue should get a name that describes what it covers.

The summary on MtoBindingsTests starts with "Issue 17:", and the one on ConfiguracionSKUEmpresa_BindsTheEntitiesNames starts with "Issue 27:". Each then explains the behaviour on its own terms: the screen is the DataContext, and the view reaches the entity through Actual or binds by the entities' names. So the issue prefix adds nothing a reader can use. The cleanest fix is to drop the prefix and keep the descriptive sentence. Rewriting the sentences or moving the numbers somewhere else would gain nothing.

The same pattern runs through the other test files and the ServerFacade partials. There the number is sometimes a prefix and sometimes a parenthetical, as in "(issue 9)" or "(issue 4)". Each case needs the number removed without breaking the grammar of the sentence. ProductosIssueTests also needs a descriptive name, ProductoNuevoSKUsTests, with its constructor renamed to match. This is comment and naming work only, so the behaviour and the test assertions stay as they are. It is worth searching afterwards for any leftover "issue" mentions in the remaining files.